The string helpers UsExtParaToToSingle and UsExtParaToDateTime format their results with whatever culture the machine or thread uses. The same input then gives different text, such as a comma decimal separator or a local date layout. The output should be culture-independent so it can be relied on.

Right now UsExtParaToToSingle calls UsKExten.Ext_ToSingle(sValue).ToString(), and UsExtParaToDateTime calls UsKExten.Ext_ToDateTime(sValue).ToString(). Both parameterless ToString calls use the current culture. A float 1.5 can come out as "1,5", and a date follows the local short-date and time pattern. The doc comment describes these as converting to an international common form, but the output drifts with the host's settings. The simplest fix that matches that intent is to pass CultureInfo.InvariantCulture to both ToString calls. That needs a System.Globalization using. I'm not switching to a custom format string, because the invariant default is enough and keeps the change small.

The existing test builds its expected date with new DateTime(2024, 1, 2).ToString(), which is itself culture-dependent and would just mirror the bug. It should pin the literal "01/02/2024 00:00:00", the invariant rendering. The "1.5" assertion for the single helper should then hold under any culture.